On the Schedule K-1 edit screen of an 1120-S return, the shareholder state list offers nothing to choose, so a shareholder's state cannot be picked, saved, or shown again when the record is reopened. The corporation and residence state lists, the foreign country lists and the termination date's day, month and year lists are empty in the same way. These lists should offer real choices with a blank first entry. A state picked for a shareholder should be saved to that shareholder's K-1 record, leave other shareholders' records alone, and appear again when the K-1 is edited later.

The K-1 editor's combo boxes are UltraComboEditor controls. Its setup code fills the SSN/EIN option set, rdoF1120ShareSsnEinInd, but gives cboF1120ShareState, cboF1120CorpState, cboF1120sResState, the two foreign country combos and the three section 1377(a)(2) date combos no items. Selecting a value by index has nothing to land on, so the screen cannot hold a state. When an existing record is loaded, its stored value probably has nothing to match either.

I will fill these lists in the same setup code that already fills the option set. Each list starts with a blank item. The state lists then hold "-" for a foreign address and the distinct state_abbr values from ref_state_zip, sorted. The country lists hold each code from ref_general_country_code except "US", with its name trimmed and upper-cased as the display text. Days run 01 to 31 and months 01 to 12. Years are BraneNo.TaxYear and the year after it. I use the reference tables so the lists match the data the rest of the return uses, and I don't write a second list by hand. I still need to check the comment's claim that "-" is stored as "."; adding the item does not by itself create that mapping.

The main thing to prove is the whole round trip, not just that the lists are filled. The test copies F1120SSAMPLE.xml to a new return name so the fixture is not changed. It opens the form header and the K1 view, selects the second row of dgv1120sSchK1Summary and clicks cmdSchK11120sEdit. It chooses "WA" by finding its display text in the items. It sets rdoSchK1EINSSNInd, zip, IRS center and entity type so the save is not blocked by those fields. It closes any message boxes with a timer and calls cmdSave_Click.

The test asserts that f1120_share_state in k1_form_1120s now reads "OR" and "WA". This shows that only the edited shareholder changed and the first record kept its value. The test then disposes the window, opens the same record again and checks that the combo reads "WA" and the option set's value is 2. A failure in either the save or the reload breaks the test.